When a service call arrives with a null or empty arguments array, reading the wait time at index 0 crashes with an exception. Such calls should instead be handled as if no wait time was given, so callers that omit arguments don't fail.

The code reads arguments[(int)ServiceArgumentIds.WaitTime] directly, and the comment above it admits that index 0 is read without a length check. An empty array therefore throws IndexOutOfRangeException, and a null array would throw too. Right after the read, the code already handles waitTimeObj being null by skipping the parsing block. So the simplest fix is to have a missing argument give null and reuse that existing path, rather than adding a separate early return or a new error. I'll guard both null and Length > (int)ServiceArgumentIds.WaitTime, and comparing against the enum value instead of a literal 0 keeps the check tied to the index that is actually read.

I'll also rewrite the comment to describe the new behaviour. It's probably worth checking whether other indices into arguments later in the method need similar guards. A test should cover a null array, an empty array, and an array with a valid wait time, confirming the first two behave like an explicit null wait time and do not throw.